When a state using ClickOnObjectPMController is left after one target is clicked, the click handlers it added to the other targets stay attached. If the FSM later comes back to that state, the handlers pile up, and one click can send more than one event, or send it while the FSM is in another state. Each click after re-arming should send exactly one event for the clicked object. Handlers that other code attached to the targets must keep working.

Right now OnEnter attaches a delegate to each target's ClickOnObject.action. The delegate detaches itself when it fires, but only from the component that was clicked. Every other target keeps its stale delegate after the state is exited. On re-entry a fresh set is attached, so an unclicked target can end up with two or more delegates. A single click then sends duplicate events and stores the clicked object more than once. Another fix would be to clear the component's action entirely, but that would also drop handlers the game added itself. The existing test guards against exactly that with its `own` counter. So I keep a list of removal closures, one per delegate I attach, run them all in OnExit, and clear the list. The self-removal inside the delegate can stay. Removing a delegate that is already gone is harmless, so the clicked target's entry is fine to run again on exit.

The test has to cover re-arming, which it does not today. I'll give the Left and Right states an action that records the stored clicked object and then finishes back to Wait. Clicking target 1 twice and then target 0 should record exactly target 1, target 1, target 0. Before the fix, the last click would probably record target 0 more than once. `own` must still end at 2, and no exceptions may be logged.